Changing the technician on a labor entry with the tech picker misbehaves when labor overlap checking is turned on. The overlap check looks at the entry as it is currently saved, with its old technician, instead of the technician just picked. Overlaps for the new tech are missed, and false conflicts can appear. When a conflict is found, the picker reverts but stays disabled, and the revert itself fires the selection handler again. The check should use the chosen technician, and a rejected change should leave the picker usable.

Right now the tech picker's selection handler disables the picker. When MobileCheckLaborOverlap is on, it loads the ActualTime by techPicker.EntityId and calls GetOverlappingLabor on it as stored. The stored record still carries the previous ServiceTechId, so the check runs against the old technician's time, which is the wrong person. The new tech is only looked up later in the handler. On a conflict the handler sets techPicker.SelectedIndex back to CurrentTechIndex. That re-raises SelectedIndexChanged into this same handler, and then it returns without turning IsEnabled back on.

I'll resolve the selected ServiceTech at the top of the handler. If none resolves, for example a null item list or an out-of-range index, I re-enable the picker and bail out. This replaces the later lookup, which would have thrown on tech.Id. Then I set ServiceTechId on the loaded ActualTime to the chosen tech before running the overlap query. This is a change to the in-memory object only and is never saved here; later code reloads the time through FindAsync with _actualTimeId. For the revert, I unsubscribe TPicker_OnSelectedIndexChanged, reset the index, resubscribe, and re-enable before showing the alert. A test should check three things: an overlap that exists only for the newly picked tech is caught, the old tech's overlaps no longer block the change, and after a rejection the picker is enabled and shows the previous tech with no second handler run.